The UI tests fetch a panel's live instance through an accessor called GetTaskProgressBar(), both on BehaviourLocator<TPanel, TBhvr> and on windows such as MailboxWindow and CustomerServiceWindow. The name has nothing to do with progress bars: it just returns the current panel, whether that is a NotifyMessageBox, a mail window or a shop. This misleads anyone reading or writing tests. The accessor should follow the GetInstance() convention already used elsewhere, for example by GameContext. The tests should keep checking exactly the same things under that name.

In this test file, the NotifyMessageBox, MailboxWindow and CustomerServiceWindow lookups go through GetTaskProgressBar(). The sign-in and CD-key tests read NotifyMessageBoxBhvr.MessageText.text through BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar().GetBhvr(). The mail test asserts MailboxWindow.GetTaskProgressBar().isActive. The customer-service test reads SendInputList[0].value through CustomerServiceWindow.GetTaskProgressBar().GetBhvr(). In every case the call only returns the current panel object so the test can inspect its behaviour or active state. The name says nothing about that and points at an unrelated widget, which makes the assertions harder to read. I am not sure how the name came to be chosen.

The fix is to rename the accessor, not to add a second, well-named alias next to the old one. The project already uses GetInstance() for this kind of accessor (GameContext.GetInstance() appears in the Rob and shop tests), so adopting that name makes panel lookups read the same as context lookups. Keeping both names would leave the misleading one in circulation and split the tests between two spellings. The rename also has to land where the accessor is declared: the BehaviourLocator type and whatever base MailboxWindow and CustomerServiceWindow share. That still needs a look to make sure nothing outside the tests calls the old name.

This is a pure rename, so behaviour must not change. GetInstance() should return the same object GetTaskProgressBar() returned. The chained GetBhvr() and isActive reads then see identical state, and the expected strings (ST_SignInCantOverToday, ST_PleaseInputCdk) and the empty-string check on the customer-service input stay exactly as they are. Other test files follow the same pattern for RobPanel, RobHelpPanel, RobAttackPanel, ShopPanel, BuyGiftBagPanel, NpcShopTips, MoneyChangeCoin, ShowBoxRewardsPanel, ArenaPanel and MessageBox, and they need the same edit. Any missed call site will fail to compile, so the build itself catches stragglers.

No new test is needed. The existing suites already pin the behaviour: the NotifyMessageBox text after an invalid sign-in or an empty CD key, the mailbox opening and clearing the unread count, and the customer-service input clearing after a send. They just need to compile and pass unchanged against the renamed accessor.